Combine requests on the main player have no way to tell callers when the server never replies. Callers are left waiting with no signal to recover, e.g. to close a spinner or retry. Both single-item and dictionary combines should report a timeout. Item ids should also be taken as integers directly.

Right now MainPlayer exposes CombineItem(string id, Action<bool> onFinished, bool showConnect) and an int overload that just stringifies the id and drops any callback. CombineItemDict takes a dictionary and an onFinished. The bodies only throw NotImplementedException, so the real flow is unwritten. In the API as it stands, onFinished only carries whether the combine succeeded, and nothing distinguishes "server said no" from "server never answered". I want a separate optional onTimeOut Action on both methods rather than overloading the bool, since a timeout is a different outcome and callers may handle it differently.

I'm also collapsing the two CombineItem overloads into a single int-id method. The int overload silently discarded callbacks. I'm placing onTimeOut before showConnect so the positional order reads naturally. Any caller that passes a string id, or passes showConnect positionally as the third argument, will break and needs updating. I still need to search the project for those callers. Once there's an implementation, tests should pin down two things: onTimeOut fires exactly once, with onFinished not called, when no reply arrives; and a null onTimeOut is tolerated.